The time repeater sometimes skips a run it should still make. For a weekly schedule, when today is the configured weekday and the configured time has not yet passed, the next run is set a week later instead of later today. An hourly schedule also jumps to the next hour even when this hour's minute and second are still ahead. An interval schedule with a zero-minute interval should not divide by zero, and should fall back to the base time on the next day. Runs must not be silently lost.

Right now, in the Weekly case, when the current day of week equals Week, the code always sets datetime = now1.AddDays(7). It never checks whether today's Hour:Minute:Second is still ahead. The Hour case behaves the same way: it always adds one hour, even if Minute:Second in the current hour has not passed yet. In both cases I only need to compare now1 with the target built from today's date, or from the current hour, plus the configured fields. If now1 is earlier, I keep now1's date or hour. Otherwise I advance as before. This leaves the rest of the switch as it is, since _Time is built from datetime's date parts anyway. The interval branch divides by Minutes. When Minutes is 0, that throws. The sensible meaning of "no repeat minutes" is the base time on the next day, so I guard on 0 < Minutes and otherwise use datetime.AddDays(1).AddMinutes(BaseTime.TotalMinute).

The tests should pin down the boundaries. The weekly expectation should use the first candidate that is not in the past, at k weeks of offset. It should be checked with a late time such as 23:59:59 and with an afternoon time, across all seven weekdays. The hourly expectation should change to the first hour offset that lands after now.